When a HUD text is added with singleton set, older texts stay visible if they are spawned under a targetPoint other than the HUDText object itself. Only one text should show in singleton mode wherever texts are parented, so stacked, overlapping popups go away.

Today DestroyAll walks transform.childCount and destroys transform.GetChild(i). The comment in Add already admits this only works when targetPoint is this transform. New texts are probably parented under targetPoint, so when targetPoint is some other transform, singleton mode clears the wrong children. These are this HUDText's own children, which may be none or may be unrelated. The previous texts survive. The fix is to make DestroyAll iterate over targetPoint's children. I won't move the spawned texts under this transform instead, because targetPoint is clearly the intended parent.

Destroy is deferred to the end of the frame, so indexing by i over childCount is still safe. The count does not shrink mid-loop. I'll update the Add comment to say texts under targetPoint are cleared. One edge case is that anything else parented under targetPoint now gets destroyed too. Callers that point targetPoint at a shared transform still need a look. A test should add two singleton texts with targetPoint set to a separate transform and check that only one remains after the frame ends.